In the Game0012 boss script, the second argument passed to shot.Shot is held in a local named speed, set to 100 or 110 in each attack block. That value selects which bullet pattern the shot component fires. It is not a velocity, so anyone reading the phase coroutines is misled about what the number controls. The local should be named for what it actually means, consistently in every block. Behaviour must not change. Timings, phases and the values passed must stay exactly as they are. Neighbouring game scripts are getting the same kind of naming cleanup.

Every attack block in this file follows the same shape. It declares a block-local int named speed, sets it to 100 or 110, and passes it as the second argument to shot.Shot along with shotStartFlame, phase, enemy and jiki. The blocks then wait with WaitUntilNextPhase and bail out when phase moves on. Some fire 100 after a wait, some fire 110 first and then wait. The loops run 10, 18 or 30 times, some commented as a particular attack such as the left-right zigzag or the radial burst.

Judging by the comments, 100 and 110 pick which pattern the shot component produces. The radial and zigzag loops each pair with one value. The sibling scripts pass the same kind of literal directly: Game0013 uses 100, 110, 200 and 210, Game002_1 passes shotA, and Game0_01 passes 0 and 1. Nothing here treats the value as a speed. The name speed is probably just a leftover that invites someone to "tune" it as a velocity.

I'll rename the local to shotType in each block where it occurs. I could inline the literal the way Game0013 does. Keeping a named local documents the argument at each call site, though, and changes less. A file-level constant would also work, but the values differ per block and are set right next to the call, so a local reads most plainly. The existing comment about the phase being passed through and shotStartFlame staying at 0 is still accurate and stays.

Each declaration is scoped to its own braces or loop body, so renaming them one by one creates no shadowing or clash. I need to catch every block that has the speed local; otherwise the file ends up with mixed naming. I'll also check that no other speed identifier in the file, such as a field or a movement argument, gets renamed by mistake. Only the locals feeding shot.Shot change. The other scripts are getting their own renames (flame to dummy, flag to shotFlame, SuefenStop to myCoolTime), and I won't touch them here.

This is a pure rename, so there is no new logic to test. What matters is that the compiled behaviour is identical. The same values, 100 and 110, go to shot.Shot in the same order and with the same waits in each phase. A quick play through the phases should show the same patterns and timings as before, and the build should show no new warnings about unused or shadowed locals.